The test helper that answers modal dialogs always clicks some button. When no button carries the requested text, it clicks the first one it finds, and it fails on a dialog with no buttons at all. Tests need to dismiss such dialogs, for example the activation window, without choosing any of its actions.

Today `Dialogs.Answer` runs a timer that records the texts of each modal form. It then looks for a button whose text, with the "&" removed, equals `buttonText`. If none matches, it falls back to `All(form).OfType<Button>().First()`. That fallback clicks whatever button happens to come first in the control walk, which can trigger an action the test never asked for. On a form with no buttons, `First()` throws inside the timer tick. A new test wants to pass `null` as the button text and only confirm that one dialog appeared.

So I drop the fallback. When nothing matches, I call `form.Close()`, which for a modal form ends its `ShowDialog` much like a cancel would. A matching button is still clicked as before, and the recorded texts do not change. I also update the class summary. A test should pin down three things: a `null` answer records exactly one dialog, the job returns afterwards, and no button on that dialog is clicked. Leftover documents between tests are handled elsewhere, in `Ledger.Start`.